The pattern tool's input schema and its result record describe the direction_x and direction_y selectors from different definitions. The record now uses a newer direction binding, so the advertised selector schema must come from that matching family. Clients should see one consistent shape in both update and add modes.

Today the pattern schema builder fills properties["direction_x"] and properties["direction_y"] from ModelPatternDirectionSchema.Selector(). It does this after the mode-specific fields, so both modes share them. ModelPatternChange is moving its direction_x and direction_y fields to ModelPatternDirectionBinding439. If the schema keeps pointing at the older selector definition, the advertised input shape can drift from what the change record carries back. The smallest fix is to swap both properties to ModelPatternDirectionSchema439.Selector(). I keep the position and the comment unchanged, because the required list is derived from the properties already built, and the directions must stay optional there through the exclusion list. The meaning of the 439 suffix is unclear to me, so I keep the name as it is.

Other callers of the old selector schema and the old binding still need a look, probably in the parsing path. A test should build the schema in both update and add modes. It should assert that direction_x and direction_y come from the new selector and stay absent from the required list. It should also check that feature_id and the four expected counts and steps are still required in update mode.